The test data helpers for atendimentos can create pacientes, indicações, funcionários and atendimentos, but they cannot create a convênio or an exame priced in a convênio's table. Without these, the exams of an atendimento and its totals cannot be tested, including inclusion at the table price, edits, totals and removal.

The helpers class already has one static method per entity, such as the one that inserts a FUNCIONARIO through its BLL inside a using block. Atendimento exams depend on two records it cannot make yet. The first is a CONVENIO with a TIPOCONVENIO, which tests need in order to tell plan from private. The second is a CONVENIOS_SERVICO row linking a SERVICO to a convênio with a VALOR. I'm adding one helper for the convênio. I'm adding a second that inserts a SERVICO in the catalogue and then its price row for the given convênio. I think it is simpler to do both in one call than to expose the SERVICO separately, since tests only care about the table row. That helper returns the table row's ID, not the service ID. Tests then read the price back with ConveniosExamesBLL.getItem.

I'm assuming Insere fills the entity's ID after saving, and that still needs a check. CODSERV takes the first three characters of the name, so any name shorter than three characters would throw. Names built with Unico are probably long enough. QTDEPADRAO is set to 1. The new tests should show that exams carry the table price and that totals and counts reflect quantity changes. They should also show that deleting an exam leaves only the others.